CMeZone already exposes a DisplayName, but it cannot be used wherever the shared GPI display-field interface is expected. Generic display, list and lookup code therefore cannot handle it the way it handles other data objects. CMeZone should satisfy that contract so it plugs into that shared code too.

Today CMeZone has a DisplayName property whose getter returns ZoneName, the name taken from the parent Zone, and whose setter ignores its value. The file imports GPI as an alias for DORMERIX.Standard. The display-field contract lives in the GPI namespace itself, so the alias has to become a plain Imports GPI for GPI.IDisplayFieldObject and GPI.IPK to resolve. Other classes, such as DirectoryPathInfo's entries and Walkthrough, are being moved to the same contract, so I follow their pattern.

The contract also requires SetParent(obj As GPI.IPK). The display name already comes from the parent Zone, so I leave SetParent empty rather than storing anything. The setter's existing "ignore the value" behaviour stays as it is. I still need to check whether the Implements declaration belongs on the class header in the part of the file I'm not touching here. I also need to check that nothing else in the file relied on the old alias to reach members of DORMERIX.Standard. A test should confirm that CMeZone can be cast to IDisplayFieldObject and that DisplayName returns ZoneName.